Two behaviours of the candidate record screen have no test. The first is the área de influência editor. When a school in the candidate's own group already holds the área, the área should move to the newly chosen school. When a school in a different group holds it, the user should be asked whether to complain, and answering yes should file a pending complaint against that school. The second is the pre-selection checkbox on a vocational-course line. Checking it should mark the line at the central and show "Sim" in the candidates tab. Unchecking it should clear the mark again. Both need tests so they do not regress quietly.

The fixture data and the existing helpers already cover most of what I need. Abre with Candidatos lets me adjust a candidacy before the record opens. Ambiente.Clica and Ambiente.Aberto drive the grids and find the dialog that opens. NaCentral reads back what the central holds, and Mostrou checks for a message. So all the work goes into tests. Any production change these tests might expose still needs a look.

For the área case I use Leonor, candidacy 10. In her data the pupil's área sits on line 116, school 343902, and the guardian's residence área sits on line 115, school 344002, which belongs to another group. I add a third preference, line 9301, at 343901 in the same group 172376. Ordered by preference, line 9301 should be row 2 and line 116 row 1. I will check that against how the grid sorts.

Clicking colRA on row 2 is the move. The central does not allow two áreas at once, so 116 must give it up and 9301 must take it. I assert both flags, 0 and 1, and I also check that the grid cell now reads "Área de influência", so the screen and the central agree.

The complaint needs the confirmation answered. EnsinoBasico.MyMsg.Resposta lets me capture the question text and answer True. Clicking colREE on row 1 targets the other group's holder. The result probably arrives asynchronously, so I wait with Ambiente.Espera until line 116's SitInfluenciaMoradaResidenciaEncEduc becomes 2. Then I pin down three things: the exact question text, that line 115 still holds its flag at 1 (a complaint must not take the área away), and the complaint record. For the record I load central.json through Global.Central.Armazem and check the complaining school 343902, the group 172431, the school 344002, TipoMorada 1, and state Pendente. Checking the stored complaint, not just the flag, shows the complaint really reaches the central.

For pre-selection I use Rafael, candidacy 14, with CandidaturaManual set so the line can be edited. His line 120 is a vocational course, and that is when the editor enables ckbPreSelecionado, so I first assert the checkbox is enabled. Its change handler is probably guarded so that it only acts on user input. So before setting Checked I activate the form, focus the checkbox and wait until it reports Focused. Without that the test could pass or fail for reasons that have nothing to do with the feature.

After checking the box I expect the success message, ColocadaPorForcaMaior set on line 120 at the central, and "Sim" in the dgtPS column of dgEscolas. Then I uncheck it and expect the removal message and the flag back to false. That way both directions go through the same handler. I leave the grid cell unchecked after removal, because I am not sure what text it shows for "no".